The fill tool starts its fill in the wrong cell when you click the right or bottom half of a cell: it fills the neighbouring region. It should start in the cell actually under the pointer, as the marker tool does, so flood fills land where the user clicked.

Right now the fill handler takes its start cell from GetMatrixPosition, which rounds the pointer to the nearest grid corner. A click in a cell's right or bottom half therefore maps to the next cell over, and in the last column or row it maps one past the matrix. The clamp that follows only catches that last case. Inside the matrix the fill still begins in a neighbouring cell, which is wrong wherever that cell belongs to a different region.

I'll read the pointer position on CanvasMarkup directly and truncate X and Y to ints, the same way MarkerTool picks its cell. I'm not changing GetMatrixPosition, since other callers probably depend on corner rounding. The clamping against Matrix.Width stays, because a pointer on the far edge or outside the canvas can still truncate to Width or go negative. I also need to reword the comment. A test should click at x+0.75 inside a cell that borders a different region and check that the fill starts in that clicked cell. It should also check that clicks at or past the far edge clamp to the last cell.